On the preloader, pressing a key starts loading the main menu. A second key press before the load finishes could start the load again. Only one load should happen, however many keys are pressed, so the boot sequence stays clean and predictable.

The boot test steps the preloader up to ten frames while the level is still "preloader". It checks that the progress bar scales through 0, 2, 4, 6, 8, that MainMenu is reached and that the brightness goes below zero. The preloader probably begins its load when a key is pressed. Nothing probably stops a later press from calling the load a second time, and that would duplicate the "Loading level" log entry and restart the fade. I want the first trigger to latch, so that later presses are ignored until the level changes. That is better than debouncing by time, which could still let a slow second press through.

For the test, I tap "return" on the second iteration, after the load has already begun. The bar progression and the final level must stay the same. Engine.log must contain exactly one "Loading level" entry. A similar double-press check for level loading with space probably belongs in the story tests.